The order screen's delete-item shortcut and the POS menu shortcut still refer to helper members under names that do not match what the rest of the main-window code declares: the busy flag, the two bill-item checks and the set-meal lookup. The code should call the members that actually exist, with delete, return and set-meal behaviour exactly as today. Also, once the POS menu dialog closes, the cashier should be able to keep scanning straight away: the barcode box should get focus, instead of the order screen being refreshed.

ShortCutDel sets a flag, checks the selected bill item, and runs two gates. A negative result from the subtract check stops the delete before any permission prompt. A negative result from the edit check while CallDishFlag is 0, or a dish that is hung, called and printed, sends the item down the return path, which needs ReturnProduct permission. Further down, when the amount differs from decimalValue, the set-meal main line is found with FirstOrDefault and a predicate. Today all of these call hI5np77g9A, SubProductDataCalc, AddProductDataCalc and IsSuitMainItem. I'm not sure where those names come from. The names the class's other code uses are flag6, CheckSubtractBillItem, CheckEditBillItem and IsCurrentTempSuitItem, and the neighbouring files are being brought in line the same way, for example the table window moving from FoundCanOperate to TableCheck. So I'll point each call at the matching member. I still need to check that each one has the same signature and the same meaning of a negative return, because the conditions depend on "< 0" and ">= 0" exactly.

I'm not changing any logic in ShortCutDel. The conditions stay the same, character for character, apart from the method names. The reset at the end still runs only on paths that reach it, just as today. Only the comment's variable name changes.

ShortCutPosMenu shows PosMenuWindow modally and then queues ShortCutF5 on the dispatcher. That is probably a full refresh of the order screen, and it isn't wanted after simply closing the menu. What the cashier needs is the cursor back in the barcode field, so I'll queue TxtBarCodeGetFocus instead. It should still go through BeginInvoke rather than being called directly after ShowDialog. That way it runs after the dialog has finished closing and the main window has become active again; otherwise the focus could be lost again. I need to confirm that TxtBarCodeGetFocus takes no parameters, so that it fits Action. The comment above that call still talks about an F5 refresh, and I should reword it while I'm there.

Other files change in step: the table window's renames, ElecShow's weight display and the new partial TableMain members. I'll check that nothing else still calls the old names, and that the project builds. Tests should cover four things. Deleting with a negative subtract check returns with no prompt. A hung, called and printed dish goes to the return path, while an ordinary dish only needs DeleteProduct. When the amount changes, the set-meal main line is still found. After the POS menu closes, keyboard focus is in the barcode box and no refresh has run.